The member profile page lets bad data through and behaves oddly. A birthdate left at the 1900 placeholder still counts toward a "complete" profile, and typing a non-date into the birthdate box is not caught. When adding a bank account or an ID card, short numbers and names of one to four characters are neither rejected with a message nor saved, so nothing visibly happens. A bank account can be submitted with no card image. The form reset and page reload after saving run from cleanup code. I want clear validation messages, a correct completeness check, and a cleaner save flow.

The profile completeness check compares `myreader["bdate"].ToString()` against the literal "01/01/1900". A date column read through the reader turns into a culture-formatted string that usually carries a time part as well, so this comparison probably never matches. A placeholder birthdate then passes as filled in. The check needs to compare dates, not strings, so I will compare `cBdate.Date` against `new DateTime(1900, 1, 1)`. I still need to confirm that `cBdate` is filled from the same reader row before this condition runs, and how it handles a null column.

The birthdate validation on save only rejects the exact text "01/01/1900". Any other string, including text that is not a date at all, gets past this branch and fails later or saves garbage. I will keep the placeholder check and also reject anything `DateTime.TryParse` cannot read. The user then gets the existing invalid-birthdate message with focus on `txtbdate`. One edge case remains: a value the current culture parses differently from what the user meant. Fixing that would need a fixed-format parse, and I am not taking that on here.

For bank accounts, the first checks reject `txtaccountno` and `txtaccountname` only when the length is below 1. The branch that actually saves requires both lengths to be greater than 4. An input of one to four characters therefore matches no branch: there is no error message and no save. I will raise the first checks to reject lengths below 5 so they match the save condition and the user sees "Invalid Account Number!" or "Invalid Account Name!". `txtidcnumber` and `txtidcname` get the same minimum of 5 for ID cards. I need to check that the ID save branch uses the same more-than-4 rule, so that no silent gap remains there either.

The bank save also assumes `fileupload_front` has a file. It builds the save name from `PostedFile.FileName` whether or not a file was uploaded. I will add a branch before the save that fails with "Please Upload Card Image!" and disables `btnaddbank`, like the other failures. The saved name will use the file name without its extension and always end in ".jpg". That keeps stored names predictable and matches how they are probably read back. I should check that the upload is actually stored or converted as JPEG, because a PNG renamed to .jpg is not a real conversion.

In both the bank and ID insert paths, the `finally` block currently does more than clean up. It clears or sets `cMsg`, resets the dropdown and text boxes, reloads the list, and calls `Response.Redirect`. All of that runs even when the insert throws. It can also wipe out an error message the catch set, and a redirect inside `finally` is fragile. I will leave only `cmd.Dispose()` and `conn.Close()` in `finally` and move the reset and redirect after it. I still need to look at whether each catch returns or rethrows. If a catch neither returns nor rethrows, the reset and redirect still run after a failure and the message is still cleared.

Tests should cover the following. A stored 1900-01-01 birthdate keeps the profile incomplete. A non-date birthdate is rejected. Account or card numbers and names of four characters give the specific message. A bank add with no file is refused. A successful bank save stores a name ending in ".jpg". After a successful add, the fields reset and the page reloads.